Some test methods in the DalneMex.Tests class are written in snake_case, such as full_run_when_due_then_delta_runs_in_the_window. The rest of the code uses camelCase names like servicesClient, freshSettings and tempDir. The tests should follow the same naming style so the codebase stays consistent and test names read uniformly in runners.

Four [Fact] methods in this class use snake_case. They cover the full-then-delta run window, a failed upload ending in error with a report sent, settings problems with clients that have no services, and the log's running state across save and load. The surrounding code uses lower camelCase throughout, for example StandIns.servicesClient, freshSettings, Log.load and fields like seedsStatus. The snake_case names are the odd ones out. I'll convert each name to lower camelCase with the same words and leave the test bodies alone, so the assertions and behaviour stay the same.

Renaming is enough here. xUnit finds tests by the [Fact] attribute and not by name, so discovery is unaffected. Any filters or CI settings that select tests by the old names would break, and those probably need a check. Other test files may have the same style issue and should get the same treatment. Nothing new needs testing, because the existing tests just need to keep passing under their new names.